In the roadside shop's edit-sale screen, the local flag that decides whether the ad controls appear is named `isAdvertised`, yet it holds the opposite: it is true when the listing is not advertised. A comment has to warn readers about this. I want the name and expression to say what the flag means, with no change in behaviour.

Right now the edit-sale setup computes `isAdvertised` as `(!rsdata.Advertise)?true:false`. It then uses that value to show or hide the ad button, the put-on-sale button, the sale time and the advertise field. It also uses it to decide whether to call `UI_EditSale_ChangeText`. So the flag is true exactly when the listing is not advertised. The comment above it admits the name is backwards, which shows the name is a trap for anyone editing this code later.

I'll rename the flag to `notAdvertised` and write it simply as `!rsdata.Advertise`, dropping the redundant ternary. The long comment can shrink to one plain line. All five uses of the flag must switch to the new name together, including the `if` guarding `UI_EditSale_ChangeText`. Otherwise one branch keeps an old reference or inverts by mistake. The other choice would be to keep `isAdvertised` with its true meaning and negate it at every call site. That adds five negations instead of removing confusion. A check should confirm the behaviour is unchanged: an advertised listing hides all four controls and skips the text update, and an unadvertised one shows them and runs it.